When a reopened book gets a new statement, that statement sheet's Insert Basis inserts a reference to its own basis field, such as Basis_3. That field doesn't reliably hold the book's basis, so the sheet can show a blank or wrong basis. Every statement sheet should display the book's current basis.

Today, when the workbook initialises the data sheet and when SetStatementBasis runs, FsdDataSheetHelper.UpdateBasis is called only with offset 0. So only the plain Basis field gets the book's ReportBasis. The data sheet also holds per-sheet basis fields on the rows below it, Basis_3 through Basis_17. A statement sheet that Add New Statement creates on a reopened book points its Insert Basis button at one of those. Since nothing writes the current basis into it, the field can be stale or empty. I could instead make Insert Basis always reference plain Basis, but each sheet naming its own field seems to be the intended layout. The fix is to fill every field: loop offsets 0 up to BasisFieldCount (16) in both places, so a basis change reaches all sheets too.

The test adds a statement on the reopened book, selects a cell, and clicks Insert Basis. It asserts that the formula is =Basis_3 and that the name Basis_3 evaluates to "Accrual", the book's basis.